The license service tests still carry a "V1" job label: the class summary begins with "Job V1:" and every test method name starts with "V1_". The label is unexplained and adds nothing to what the tests check, and it makes the names longer and harder to read in test runner output. The tests should be named and described only by the behaviour they cover, with their actual checks left exactly as they are.

The LicenseServiceTests class, in the "LicenseManager" collection, has a summary starting "Job V1:". Its four facts are V1_RefusedCheck_WizardActivateNowNo_OpensRequestForm_ThenNoLicenseFound_CancelSaysNo, V1_RequestForm_EnablesButtonsOnlyWhenRequiredFieldsAndNetworkCountAreValid, V1_RequestFile_HoldsWhatWasTyped and V1_NoLicenseFound_ReturnsTheChosenOption. The rest of each name already says what the test checks, so the prefix only labels a job, and nothing in the code explains that label. I'll drop "Job V1:" from the summary and "V1_" from each method name and leave everything else alone: the collection attribute, the Fact attributes, and the bodies that use Lm.Controller, LicenseValidationHelper, FormLicenseRequest and FormNoLicenseFound.

I considered an xUnit Trait to keep the grouping, but nothing I'm working from needs that tag, so removing it is simpler. Since the tests are found by reflection, renaming changes only how they're reported. The one risk is something outside this file filtering tests by a "V1_" name pattern, such as a CI filter or run script, so I should search the project for that before renaming. After the change the same four tests should run and pass as before, and C# rejects duplicate method names in a class, so any name clash would show up at compile time.